Several scripts use cryptic one- or two-letter names: fb and cb in Blur's getFree, b and i in its blur method, single-letter parameters in Shake.shake, a bool s in Stars, and a flag called bake in Ships. They make the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In Blur, getFree walks the pooled CanvasGroups in os. It returns one early under a condition I'm leaving untouched. Otherwise it tracks the lowest alpha so far in fb and the matching group in cb, and returns that group. So fb is really the lowest alpha and cb the most faded group. In blur, b holds the Images of the pooled copy and i holds the Images of the source object. The loop copies sprite and color from i[j] to b[j]. Naming them copyImages and sourceImages makes the direction of the copy obvious.

This is a pure rename. The comparison stays a strict less-than. The loop still runs to the copy's length and indexes the source by the same j, so any size mismatch between the two arrays behaves exactly as before. In Shake, giving the parameters the same names as the fields means the assignments need this. to stay correct. In Stars, the local s shadows the field s, so I call the field shown and the local visible. In Ships, bake becomes baked, and I have to update every read and write of it, including in bakeFinished and Update. A test only needs to confirm unchanged behaviour: blur still copies sprites and colours onto the most faded group, and shake, show/hide and bakeFinished return the same results as before.